The geometry types in DordeZa.Data.GeoDataTypes each route their spatial relation tests (Disjoint, Touches, Within, Contains, Crosses, Overlaps, Intersects) through a different helper. The polyline uses GeometryOperations, the polygon ModSpatialIndex, the multipatch MultiPatchImp, and the multipoint a module with unclear short method names. Relation checks should go through one shared entry point for every geometry type. That makes behaviour consistent across types and keeps the code easier to follow and maintain.

In this polyline class, all seven relation methods pass `this` and the argument to a static helper, `GeometryOperations`, and return its result. The doc comment says so too. Each method keeps a `retVal` local initialised to false, which does nothing. The siblings do the same thing through other helpers, so the same predicate can be answered by different code depending on the left-hand type. The plan is one `SpatialOperations` class with the same seven method names. For this file the change is only a rename of the target class in each call and in the summary comment. `this` stays the first operand, the argument stays second, and the method signatures do not change. I leave the redundant locals alone to keep the edit small.

The harder question is behaviour. `SpatialOperations` has to give the same answers for polylines that `GeometryOperations` did, so I need to check its polyline paths, especially the boundary cases where Touches and Crosses differ. After this, `GeometryOperations` may have no callers left. I'll probably have to search the project before removing it. The other geometry classes need the same redirection, and the multipatch and multipoint envelope code are being adjusted alongside. Tests should cover each predicate for polyline against point, polyline and polygon, including the case where only endpoints touch. They should also pin down argument order, using the asymmetric Within and Contains.